The news topic view model file in ValmeTec.Phone.NewsApp.ViewModels imports namespaces it never uses: Common.Behavior, Microsoft.Phone.Tasks and Common.Collections. This clutter hides the file's real dependencies and invites warnings. Only the using directives the code actually needs should remain.

The topic view model starts with a block of using directives. Among them are ValmeTec.Phone.Common.Behavior, Microsoft.Phone.Tasks and ValmeTec.Phone.Common.Collections, and as far as I can tell nothing in the file references any type from those three. They probably stayed behind as the class changed over time. They make it look as if the view model depends on behaviors, phone tasks or the common collections when it doesn't. That matters more now that the app is being wired through a container and tested, because the real dependencies should be readable from the imports. The same cleanup is happening in several sibling files.

The fix is to drop just those three directives. I'll leave Common, Networking, Settings, Utils, System.Net, System.Windows, Shell and Resources untouched, since I'm not claiming they are unused. No behavior changes, so the only check is that the project still compiles. If some type from those namespaces is in fact used somewhere in the file, the build will report it.